The puzzle-skill tests each repeat the same setup. They start a level-6 puzzle stage, teach one or two puzzle skills at level 1, and put them in skill slots 1 and 2. The block is written out slightly differently in every test. The board's centre-cell lookup is also private to this test class, though other tests want it too. I'd like one short, shared way to say "a level-6 stage with these skills in these slots", including leaving a slot untouched. Adding or reading a skill test should then come down to the skill ids alone, with each test's behaviour unchanged.

Today every puzzle-skill test calls ToPuzzle with level 6 and a sortie lambda. The single-skill tests use a one-line form: UpdatePuzzleSkillLevel(id, 1) and then GameParameter.Instance.puzzleSkillId_1 = id. The two-skill tests spread the same idea over six lines for ids such as 303/304, 308/307 and 305/309. The dispel test is the odd one out. It learns 302 and puts it only in puzzleSkillId_2, leaving slot 1 alone. The duplication is only noise, but it makes these tests harder to scan. A new skill test tends to copy the nearest one, small variations and all.

I'll add a small static helper in this class that takes slot1 and an optional slot2 defaulting to 0, and wraps ToPuzzle(level: 6, sortie: ...). Inside the sortie it learns each id greater than zero at level 1, then assigns puzzleSkillId_1 and puzzleSkillId_2 only for non-zero ids. With 0 meaning "leave this slot as it is", the dispel case becomes ToPuzzleWithSkills(0, 302) and keeps its exact meaning: nothing is written into slot 1. I considered giving the helper a params array of ids. But the slot position matters, because the tests click PuzzleSkillSlot2 or read puzzleSkillSlot1. Two named positional parameters keep that explicit. The helper stays specific to level 6 because every current caller uses that level.

Edge cases: the order of learning and assigning stays as before. Skills are learnt first and then put in slots, all inside the sortie callback, so they are in place when the stage starts the same way as now. The Where(id > 0) filter means a 0 never reaches UpdatePuzzleSkillLevel. For the single-argument calls the old code never touched slot 2, and the helper's default of 0 preserves that.

Separately, the Center property should live in the shared test base. It finds the cell at coordnates == Vector3.zero in BlockStageManager's block list. I'm moving it into the base as protected static and dropping the local copy here. The puzzle class probably derives from that base. If it does, keeping a same-named static here would only hide the inherited one, so it has to go. The tests that use Center.neighbors keep compiling unchanged.

The same base gains a town-loading helper and a Click(Component, wait) helper. The treasure/quest tests then lose their private ToTown and Click. Those private versions each waited 1 second, while the shared defaults differ: 2 seconds for the town, so the camera's arrival brings the main UI back, and 0.1 for a click. Every former call site therefore has to pass 1 explicitly to keep its timing. That means LoadTown(1) and Click(..., 1) on the list item and the quest reward button. Changing the timing there isn't the aim.

For verification, no new test is needed. This is a refactor, and the existing assertions pin the behaviour. Slot 1 should still hold skill 301 with consumption text "5". Upgrader/downgrader, cutter/copy, fury/mana potion and extract should still act through their slots. Dispel should still be reached through PuzzleSkillSlot2. All of these should pass exactly as before. A failure in the dispel test would point at the zero-means-untouched handling. Timing-related failures in the town tests would point at a missed explicit wait.